When a report is built online for boundaries that are standard-geography areas of the local dataset (for example a Counties layer of a dataset other than the template's US), it must not be guessed what the service will do with them. If the portal's geography for that dataset knows every area in the boundary layer, the report should run and its output should list those areas by layer, ID and name. If any area is unknown, the build should stop with a clear user-facing error that names the boundary, rather than producing a wrong or partial report.

The boundaries involved carry their standard-geography identity in layer metadata: a StdGeoLevels element marked IsLocal with a DSLayerID such as Counties. The current dataset is set through BAPropertiesUtilities.SetCurrDatasetID, and here it differs from the template's dataset, US. I still need to check how the online builder treats such layers today. Probably it either sends them as plain polygons or passes their IDs through without checking them against the portal's geography, so an unknown area only shows up as a service failure, or not at all.

The check belongs where the builder already knows the boundary and the dataset: it reads the portal's geography description for the current dataset, finds the layer named by DSLayerID, and requires that every AreaIDField value is one of its Area IDs. If all are known, the report runs and the CSV ends with a LAYER,ID,NAME block that takes its names from the geography. If any is missing, the build raises a BAUserInfoException that names the boundary. Because Build wraps failures in AggregateException, the test has to unwrap it. A partial match must fail as well. Dropping the unknown areas quietly would give a report that looks complete but is not.

The portal fixture needs a LOCAL folder under standard so that a geography.xml can sit beside US/dip. The test writes one with three Counties areas, k0, k1 and t0. It then builds "kings", whose two areas are probably k0 and k1, and "towns", whose second area is probably missing. The test pins three things: the last three CSV lines of the known build, the exception type, and that the message contains "towns". The current dataset is reset in a finally block so that other tests are not affected.